The main window code for the Build Your Own Jeopardy player carries a lot of clutter. Image loading runs an operating-system check that never changes the resource name it looks up. There are redundant string conversions on values that are already strings, casts to int when comparing and adding dialog responses, and an awkward conversion just to split on a semicolon. The app should behave exactly as it does now, but the code should be simpler and clearer so it is easier to maintain and review. The sibling windows and dialogs should get the same tidy-up.

The image loader gets the executing assembly and builds a Gdk.Pixbuf from an embedded resource. Before that, it lowercases Environment.OSVersion and runs an if/else chain looking for "linux", "unix" and "macintosh" to pick a path prefix. Every branch is empty or sets path to "", so the prefix is always empty. The chain is also malformed: the "linux" test is a standalone if and the "unix" test starts a separate chain. That doesn't matter here, because no branch ever gives path a non-empty value. The whole block is dead. I'll drop it along with the empty finally, and pass filename straight to the Pixbuf constructor. The empty catch still returns null on failure, so callers see the same result.

Next, the command-line loop calls ToString() on entries of Environment.GetCommandLineArgs(). Those entries are already strings, so the calls do nothing. The same is true of QuestionData[n] after splitting a line, and of ex.Message and TopicLabel.Text in the other window. Removing them changes no values. One point to weigh is whether ToString() was guarding against null. It wasn't: calling it on a null reference would throw, so taking it out doesn't weaken anything. Split(Convert.ToChar(";")) becomes Split(';'), which is the same character.

The dialog code casts Gtk.ResponseType to int both in AddButton and when comparing args.ResponseId. Gtk# has an AddButton overload that takes a ResponseType, and ResponseId is already a ResponseType. So comparing the enums directly, as the editor's TemplateDialogResp already does, is clearer and behaves the same. I'll keep the conditions exactly as they are and only drop the casts, so Ok is still the only response that opens the file or applies the format.

The same cleanup applies elsewhere. Calls to SetChildPacking with Convert.ToUInt32(0) or System.Convert.ToUInt32(2) become plain 0 and 2 literals, which should convert implicitly to the uint padding parameter. Two calls pass a bare 0 as the PackType argument. A literal 0 converts implicitly to an enum in C#, so it probably compiles today and means PackType.Start, assuming that member's value is 0. Writing PackType.Start makes the intent explicit. Value.Text=Convert.ToString("200") becomes a plain string literal. The bool tf = true comparisons against RadioButton.Active become direct uses of Active; the non-short-circuit | stays, and with simple property reads it gives the same result. A trailing return at the end of ItemQuit_Clicked goes too.

I considered making the OS check actually pick per-platform resource paths. Nothing uses a prefix today, though, and embedded resource names don't depend on the OS. Keeping an empty branch structure would only mislead future readers. I also considered caching GetCommandLineArgs() in a local inside the loop. That's a reasonable next step, but I'll leave the loop shape alone to keep this change purely about removing noise.

There's little new behaviour to test; the point is that nothing shifts. Manual checks should confirm several things. The window icons load from embedded resources. Passing a .byj file on the command line still opens it. The Open dialog responds to OK and ignores Cancel. The format dialog's OK still builds the board with question-style answering set as chosen. The editor's template dialog still fills in 100-step or 200-step values. A malformed line, one with no semicolon, should still end reading of that topic.